Crop placement code in PlacingState still refers to CanPlantCropResult.OK and CanPlantCropResult.Obstructed, which no longer match the enum's members (Ok and BlockedByEntity), so the project won't build. Crop planting checks and the placement preview should compile and behave exactly as before.

PlacingState compares the result of CropManager.CheckIsValidPlantLocation against CropServerController.CanPlantCropResult in two places. One is the planting path, which only goes on to the shrunk-tile entity check when the result is OK. The other is the preview, which sets the result to Obstructed when an immovable entity touches the tile and then picks highlight index 1 for OK and 3 for anything else. The enum now probably names these members Ok and BlockedByEntity, so both references fail. No other file needs to change for this, though I still want to confirm that the enum really declares those two names.

I'll point each use at the matching member rather than adding aliases back to the enum. BlockedByEntity describes the immovable-entity case as well as Obstructed did, so behaviour stays the same. The out-of-range override still forces the invalid highlight. A test should check that a clear tile gives index 1 and a tile with an immovable entity gives index 3.